The region-refresh behaviour is tested twice. The rooms tests run one theory over the three co-op region dialogs (room creation, region change, region unavailable). The PvP window tests have an almost identical fact for the PvP view model. Both check the same thing: with no regions listed, nothing is selected, and after a refresh that drops the chosen region, another one gets picked. Keeping two copies invites drift. I want a single test covering all four region lists, so the shared behaviour is pinned in one place. It should also sit apart from the room and PvP-window scenarios that have nothing to do with it.

Today the rooms test class carries an AvaloniaTheory over RoomCreationDialogViewModel, RegionChangeDialogViewModel and RegionUnavailableDialogViewModel. It stands up a LocalEndpoint that answers 503 until a regions string is set, builds a LauncherRun, and resolves the view model dynamically. RegionUnavailable goes through GetServiceFromPartialArgs with Region.MiddleEast. The test initializes, asserts that Regions is empty and SelectedRegion is null, then lists EuWest and EastAsia, selects EastAsia, and lists only EuWest. After a refresh it expects EuWest to be selected. The PvP window tests have a fact doing the same for WukongPvpViewModel, with differences among them: before the last refresh it calls RegionPinger.PingRegionsAsync.

I'm moving both into one theory in a new test class in the backend collection, with WukongPvpViewModel as a fourth inline case. Several details have to line up for PvP. The PvP fact never called InitializeAsync, only Refresh, so I need to confirm that initializing the PvP view model against a 503 backend also leaves Regions empty and SelectedRegion null. I also keep the pinger call before the final refresh, because the PvP window refreshes from the ping cache and the region dialogs renew that cache. Calling it for the dialog cases should do no harm, since they ping anyway. The PvP fact picked the second item by index; I'll pick by Region.EastAsia so the cases don't depend on ordering.

A small local Refresh helper wraps executing RefreshRegionsCommand and running the UI jobs, which keeps the dynamic casts in one spot. After the move, the rooms test file no longer needs Avalonia.Threading, BraviLor.Core.Helpers, the ViewModels and ViewModels.Dialogs usings, so I drop them. The PvP tests file loses its fact; whether its own usings such as RegionPinger's namespace become unused still needs a look.

The test should pin down, for each of the four types: empty list and no selection when the backend lists nothing; and a fallback to a remaining region when the selected one disappears on refresh. Alongside this, ThunderstoreServiceTests' NewService gains an optional HttpClient parameter, which removes the repeated constructor calls there.